The orders page, like the other web pages and their tests, creates the Products web service client through ProductWebApp.ProductsWebSrv.Products. The generated proxy for the ProductsWebSrv reference now lives in the ProductExcel.ProductsWebSrv namespace, so that name no longer resolves and the project does not build. Listing, adding, updating and deleting orders must keep calling the same service, through the proxy's current namespace. Nothing about the pages' behaviour should change. This matters because until it is fixed none of the pages compile or run.

The orders code-behind builds a new ProductWebApp.ProductsWebSrv.Products in three places. LoadOrders uses it to bind GetOrders to OrdersGrid. The update handler uses it to call AddOrder when OrdID is below zero and UpdateOrder otherwise. OrdersGrid_DeleteCommand uses it to call DeleteOrder with the row's version bytes. The proxy class is probably generated under the ProductExcel root namespace now, so those fully qualified names point to a type that no longer exists.

I could add a using directive and shorten the names, or I could regenerate the proxy back into ProductWebApp. The simplest fix that keeps the code's existing style is to keep the fully qualified form and only change the namespace prefix to ProductExcel.ProductsWebSrv.Products. Regenerating the reference would touch generated files and possibly other consumers that already expect ProductExcel, which I still need to check. The method calls, their arguments and the error messages all stay the same.

The same rename has to happen elsewhere. The order details page has it in ReloadOrderDetails, in the product lookup by name, and in the save routine. The products page has it in LoadProducts, save and delete. The test file's using directive also needs ProductExcel.ProductsWebSrv. I'll search the project for any remaining ProductWebApp.ProductsWebSrv references. For tests, the existing page-driving tests should build again and should still show orders loading and add, update and delete going through the service, with the delete failure message appearing when the version is stale.